Three things go wrong around the level screens. After a level is restarted from a game over or a pause, the starting camera is not selected. When the final dialog slides back out, it does not move with the bounce easing and local positioning it is meant to have. Pressing replay after a win lowers the current level even when the scene does not reload. Restarts should always begin on the first camera, the dialog should animate correctly, and the level number should stay right.

In Start I set currentCamera to 0 and call SetCurrentCamera near the top. The pause and game over statuses are only reset later, where gameoverStatus is cleared and the timer starts. SetCurrentCamera probably returns early while either status is set, so after a restart from a game over or a pause the call does nothing. I'll move both lines to after the statuses are reset and after initialTime is set, and add a comment saying why the order matters. I'd rather do that than change the guard inside SetCurrentCamera, which should still block camera switching during play.

The iTween.Hash for the dialog's slide back to x -8 has its pairs out of order. "easeType" is given the string "islocal", then true and the ease type fall in as the next key and value, so only those two pairs are wrong and the pairs from "time" on still line up. I'll pair "easeType" with easeOutBounce and "islocal" with true. The time, onComplete and oncompletetarget pairs stay as they are, so resetFinalDialog still runs when the slide ends.

In replayBtn, a win undoes gameWin's increment by decrementing currentLevel. The reload only happens when rateUsTrue is false; otherwise the rate-us path probably runs instead. In that case the level is lowered without a replay, and pressing replay again would probably lower it a second time. I'll add the same rateUsTrue check to the decrement. Tests should check three things: a restart after game over selects camera 0, the dialog returns to x -8 with bounce easing, and a win with rateUsTrue set leaves currentLevel unchanged.